The level 8 test only shows that Harry escapes the witch by hiding in the stove. Nothing shows that Larry, the second hero, can hide the same way. If Larry's hiding broke, no test would catch it. The test should also play level 8 with Harry's floor given to Larry, using the same taps and seed. It should check that the run logs no errors and that the stove shows as hidden at the same spot, so both heroes are covered.

Right now the test builds a fresh save at level 8 and runs Play.Run for 66 seconds with seed 4. The tap sequence is written inline, ending in the show checkpoints at 57, 60 and 65. It checks where the witch is, that "  SPRITE stove_hidden (640, 74)" is present at 65, and that no "CAUGHT!" line appears. The level data names Harry on that floor, so Larry never gets exercised there. To reuse the same inputs for a second run, I'll pull the taps up to the tap at 40 into a shared script string. The first run then appends its own show points.

For the Larry run I need level data in which Larry takes Harry's floor. I don't want a permanent extra level just for a test. Instead I'll copy everything under Host.ResourcesRoot into a Resources folder inside the save directory, keeping relative paths. Then I'll rewrite Levels/Puzzle_8.xml there, replacing ">HARRY<" with ">LARRY<". Matching the tag content with the angle brackets should keep it from touching other text containing the name, though I still need to check that the hero name in that XML really appears as element text. Play.Run probably doesn't take a resources path, so I'll call PlayerRunner.Run directly with --save (a new level 8 save), --resources, --seconds 43, --seed 4, and the shared script plus "42 show". File.Copy without overwrite is fine because the save folder is freshly made and starts with no Resources folder, though that is worth a check.

The test should pin down two things. No output line may start with "ERROR", which catches a broken resource override or a hero that fails to load. At second 42 the stove must show as hidden at (640, 74), the same spot as Harry's. That proves Larry hides through the same path. System.IO needs importing.